The saved-cards list in the card payment screen has no way to be built. Its adapter doesn't say which layouts go with the card row and with the "add card" row, and it never gets the payment activity it needs. Without both, the list can't show the user's cards or the add-card entry.

PaymentCardsAdapter derives from UniversalRecyclerAdapter2<BankCard> and holds a _paymentActivity field, but nothing sets that field. The base class now seems to expect its view-type-to-layout map through its constructor. Other adapters of the same kind are getting constructors that pass a Dictionary<int,int> to base, so this adapter probably won't construct as written. I'll add a constructor that takes the CardsPaymentActivity and stores it. It will pass a map from Resource.Id.cardItem to cards_list_card_item and from Resource.Id.add_card_item to cards_list_add_card_item. That map covers the saved-card rows and the add-card row that the existing summary says is always appended.

The neighbouring adapters key some maps on layout ids and others on view ids. I'm using view ids here, which assumes the existing row-type logic returns those ids; I still need to check that. No elementsPackId is needed, so I'll use the one-argument base call. The BackendLibrary.Messages import looks unused, so it goes. A test should check that a list with N saved cards gives N card rows plus one add-card row, each using the right layout.